On the transport edit form, the parent's "cancelled" flag does not reflect what actually happened. A failed update still tells the parent the edit succeeded. A successful delete via the Delete key or the load path is reported as cancelled. The Insert and Update toolbar buttons close the form even when saving failed, so the user loses their input. Pressing Enter in Insert mode runs an update on a record that does not exist yet. I want the parent to see the true outcome of each action. The form should stay open after a failed save, and Enter should not update while inserting.

Right now frmUpdate calls _formParent.setCancel(false) in the try block. Its finally block then calls setCancel(false) again no matter what, so an exception still reaches the parent as success. The comments say it returns 1 on success and -1 on an exception. The toolbar handlers strBtnInsert_Click and strBtnUpdate_Click ignore that return value and always Close(). On the delete path, the key handler and the mode switch call frmDelete, which sets cancel to false. They then call frmClose, which, per the existing comment, sets cancel back to true. A real delete therefore looks cancelled to the parent. The Enter case calls frmUpdate in every mode, including Insert.

For frmUpdate I'll track a local ok flag, set it just before return 1, and have finally call setCancel(!ok). Keeping the write in finally means any exit path sets the flag last, consistently. I could drop the finally and set the flag only in catch, but this keeps the existing structure. The try block's own setCancel(false) then becomes redundant but harmless. For delete I'll replace frmClose with this.Close() so the value frmDelete set survives. I'm not changing frmClose itself, because other paths, probably the plain Escape/cancel one, rely on it marking the result as cancelled. The toolbar buttons will close only when the save returns a non-negative result. I'm assuming frmInsert follows the same negative-on-failure convention, which I still need to check. Enter in Insert mode will do nothing and leave e.Handled false.

Tests should cover several cases. A failing update must leave the parent cancelled and the form open. A successful update must report not cancelled. Delete via key and via the mode path must report not cancelled. Enter in Insert mode must not call TransporteUpDate. One edge case: the try body dereferences _formParent without a null check, while finally guards it. That null-guard inconsistency still needs a look.